The confirmation helpers in the case administration views no longer compile, because they compare the custom dialog's result against an OK value that the dialog result type no longer offers. These helpers need to report consent again only when the user picks the confirming button. Cancel, or any other way of closing the dialog, must still count as a refusal. This matters because destructive case actions are gated on these answers.

Each of the three helpers here shows the custom dialog with an OK caption and a Cancel caption, then returns res == AccCustomDialogResult.OK. The comment above the first one spells out the intent: only an explicit OK counts as consent. The helpers are AskForConfirmationWithCheckBox and the two methods above it. The dialog result type now names the confirming outcome Affirmative, so I compare against AccCustomDialogResult.Affirmative in all three places. I keep the equality test rather than switching to something like "not Cancel". That way any other close result still maps to false, and the comment stays true. The button caption can be overridden through okButton, but the result value stays the same whatever the label says. The using for Accelerator.Client.Common.Data is probably unused now, so I drop it.

Other views in this module are being moved to renamed enum members too, such as the location, active-object and folder types. Callers of these helpers read a plain bool, so they need no change. A test should check three cases: the helper returns true for Affirmative, false for the cancel result, and false for a close that is neither button.